If the game is quit while the pet is partway through an evolution and then restarted, the pet comes back looking like its old stage instead of the level it was saved at. A reload mid-evolution should show the pet at its saved level while the evolution is still pending.

In LevelManager's load path there are two branches. When saved evolve data exists, only the binary DateTime is read into _evolveTime, and MyPet.ai.DoLevelUp(petLevel, true) sits in the else branch. So a reload during a pending evolution never runs the init call, and the animator's PetLvl value probably stays at its default. The pet looks wrong even though the saved level is right. The fix is to call DoLevelUp(petLevel, true) unconditionally after the branch. That shows the saved level in both cases and leaves the scheduled evolution to complete on its own later. I'd want to look over DoLevelUp's init mode to confirm it doesn't clear the pending evolution.

The test boots the game and adds 50 and then 250 score, dismissing the message boxes, so an evolution is scheduled. Then it quits and reboots from the saved data. After a second of waiting it checks that LevelManager.scheduledForEvolution is still true and that the animator's PetLvl integer is 2.